When a controlled playout document is activated, the engine is re-initialised, its clips are added and playout starts. It is never told which clip to read first or which comes after it, so it has nothing to play. Activation should start reading from the first clip in the play list, and then follow the list's order and its loop and stop-after-each-clip settings.

Today activation captures whether we were previewing, with `Model.EngineOperation == EngineOperation.Preview` and a state check, so Deactivate can restore preview. It stops the engine if it isn't stopped, then calls `InitializeEngine`, `AddClips` and `engine.StartPlayout()`. The engine now reads from clips it is handed one at a time, asking the play list which clip follows. Nothing hands it the first pair, so playout starts with nothing queued. The new play-list view model owns the ordering, the loop mode and the StopAfterEachClip setting. It should also do the first queueing, before StartPlayout and after AddClips, so the engine's clips exist. I cast `clipsViewModel` to `ControlledPlayoutClipsViewModel` and call its `QueueFirstClips`. I don't duplicate the order and loop logic here. An empty list probably gives a null first clip, which the engine still needs to tolerate; that is worth a look.

The engine state enum in the pipeline library has changed too. The stopped state is now `EngineState.Idle` and the playing state is `EngineState.Active`. Both the preview capture and the stop guard move to `Idle`, and `OnCanControlCommand` checks `Active`. The `WebService2` using goes away. Other view models need the same renames. A test should check that activation queues the first clip and its successor before playout starts, and that manual commands are enabled only while the engine is Active.